In the candlestick chart code under ToolCenter.SignalDistributing, several methods use one-letter or generic local names. In the volume/candle drawing loop the open-to-close difference is called `temp`. In `GetKLineDrawNum` the bar count is `num`. In `SetCursorDate` the array length and the first and last trade dates are `s`, `d` and `e`. These names make the logic harder to read and review than it needs to be. The locals should get names that say what they hold. Behaviour must not change at all: same colours, same bar counts, same cursor position.

The drawing method declares `float gy,temp;` and later sets `temp = Data[i].Close - Data[i].Open`. It then branches on whether that value is above zero, below zero, or zero, where zero means a flat bar that takes its colour from the previous close. `temp` says nothing about what the value is, so I'll call it `change`. `GetKLineDrawNum` starts its result at 1 and sets it to `KLineLen` when there are fewer than 2 bars or fewer than `drawNum`; otherwise it sets it to `drawNum`. `num` sits too close to `drawNum` to tell apart easily, so `count` reads better. In `SetCursorDate`, `s` is `Data.Length`, and `d` and `e` are the trade dates of the first and last entries. They bound the range check on `cursorDate` and the search loop. I'll rename them `length`, `firstDate` and `lastDate`.

This is a pure rename inside method scope. I'm not touching structure, such as the unused `dt` in `GetKLineDrawNum` or the odd indentation, because mixing cleanups would make the change harder to verify. I do need to check that none of the new names collides with a field or property in the class. A local `length` or `count` that shadows a member would compile fine but could quietly change what other code in that method refers to. If a collision exists, I'd pick a different name. `change` also needs checking against any existing member of that name.

Every use has to be renamed consistently: each comparison in the candle colour branch, every assignment and return in `GetKLineDrawNum`, and both the range test and the loop bound in `SetCursorDate`. No test should need to change. Any existing checks on bar count, cursor position and candle colour for up, down and flat bars should pass unchanged, including the empty-data early return in `SetCursorDate`.